The data-access methods that run the stored procedures spxSelectPortalPayAEO, spxSelectPortalPayAEOAll and spxSelectPortalPayAEOByPay do not reliably release their database connections. When a stored procedure call throws, the connection is never closed and stays checked out of the pool. Under load, or after repeated failures, this can exhaust the pool and make later requests hang or fail. Each of these three methods should always give its connection back, on success and on error, without changing what the methods return or how errors reach the UI.

Each of the three methods gets a connection string from clsConnection, creates a SqlConnection, sets up a SqlCommand for its stored procedure and sets blnRtn to false on one path. It then calls cnnDB.Close() at the end of the try block. If anything between creating the connection and that Close throws, such as the SqlException the catch passes back to the UI layer, control skips the Close. The connection is then left open until the garbage collector gets to it, which is how pooled connections leak.

I'm wrapping each connection's lifetime in a using block so Dispose always runs, whatever path leaves the scope. The other option the code suggests is moving Close into a finally. That would mean declaring cnnDB outside the try and null-checking it, because construction happens inside the try. using covers this more cleanly and keeps the change local. I'm leaving the explicit Close in place. Calling it before Dispose does no harm, and keeping it keeps the change small. The catch blocks stay where they are, so exceptions still reach the caller the same way. I'm not reindenting the bodies, to keep the change easy to review.

The SqlCommand, and any reader these methods may use, are probably not disposed either. That still needs a look, but the connection is what holds the pool slot. A test should force a stored procedure failure many times in a row and check that later calls still get a connection instead of timing out on the pool. It should also check that the return values and rethrown exceptions are the same as before.